The shear-test (ПН1–ПН3) cohesion columns described as "Коэффициент вариации с, кН/м2" show the coefficient of variation a thousand times too large. The value is a dimensionless ratio, but the report scales it the way it scales cohesion from MPa to kPa. Reports should show the variation coefficient as it is, matching the unscaled variation fields elsewhere.

Right now VariationShiftCNv1Kpa, VariationShiftCNv2Kpa and VariationShiftCNv3Kpa read the NormParam.Var entry of the Pn1Shift, Pn2Shift and Pn3Shift normatives and multiply it by 1000. That factor is the MPa-to-kPa conversion. It is correct for cohesion means and characteristic values. A coefficient of variation, though, is a standard deviation divided by a mean, so the units cancel and no unit factor should touch it. The "Kpa" suffix and the "кН/м2" description probably led someone to copy the factor across. I'm dropping the multiplication and returning the stored value as is. I'm keeping the property names and attributes as they are, because templates probably bind to those names, and renaming them would break the report layout.

The same mistake is repeated across the report models. The Kzv, Kp, Kv, Np and Ceq-in-kgs variants and the C1 priority chain all scale their variation by the same factor as their other values, so I'm correcting them together. That way every variation column agrees with its unscaled twin. Null handling doesn't change, since the null-conditional access still gives null when _ige is missing. A test should use a known Var value, for example 0.15, and assert that each of the three properties returns exactly that value, not 150. It should also check that the kPa properties for the shear means still get the ×1000 scaling.